Across the SQL service classes, the private helper that checks whether a record exists inside an open connection/transaction shares the name `Exists` with other existence checks. That makes it hard to tell at a glance which variant a `Save` path uses. The name should state that the check runs within the caller's transaction, and behaviour should stay unchanged.

In this service, the private static `Exists(SqlConnectionTransaction, int)` opens the shared connection and runs a `SqlCommand` to see whether the id is already there. The transactional `Save` then uses the result to set `objT.IsNew` and choose between `Insert` and update. Several sibling services have an `Exists` overload with the same name, and at least one of them also has a separate existence check just above. From the call site you can't tell which one runs on the caller's transaction. I'm renaming it to `ExistsInTransaction` rather than leaving it to overload resolution, because the name should carry that meaning. The body stays untouched.

The call in `Save` has to follow the rename, and the same rename applies in the other Sql services. That includes the place that calls it qualified as `MarcaService.Exists`, and the overloads keyed by date, artigo, cliente, vendedor, docid/linha and modulo/perfil. A test should check that `Save` still inserts when the id is missing and updates when it is present.